A line load group created without a size manager keeps its drawn loads in the 3D scene after Cleanup. Only its internal list gets emptied, so stale load arrows stay on screen. Cleanup should take every load out of the scene whether or not a manager is present.

In LineLoadView3dGroup.Cleanup, the whole removal loop sits behind the `_manager != null` check. With a manager, each load is removed from the group's children and from the manager. Without one, the loop is skipped and only `_loads.Clear()` and the reset of the maximum run. The visuals therefore stay as children of the group but are no longer tracked anywhere, so nothing can remove them later. The comment above the check states this behaviour outright, but it seems to be a leftover rather than something anyone wants.

The fix is to run the loop every time, call `this.Remove(load)` unconditionally, and keep only the `_manager.RemoveLoad` call behind the null check. The list clear and the reset of the maximum that follow stay where they are. I also need to rewrite the comment. For the test, I build a group with no manager and add one LineLoadView3dPlain with a null size argument. I assert that the group has a single child, then that its children are empty after Cleanup. That pins down exactly the path that misbehaves today.